Several scene test classes each keep their own copies of the same small helpers: opening a scene at a given step, waiting a few seconds for a condition, checking the camera's x, and moving the pointer to coordinates. Some copies build the move command with culture-dependent number formatting, so they can break on a machine whose locale uses a decimal comma. These helpers should be shared and should behave the same on every locale.

PrototypesTests and WheatTests each set `MiniGameTester.startAtStep` by hand and each carry their own `Until`. That loop calls `Engine.Step()` up to `seconds * 50` times, stops early once the condition holds, and returns the condition. Their pointer-move helpers concatenate floats into `"move " + x + " " + y`, which follows the current culture. BonusGameTests already formats with `CultureInfo.InvariantCulture` through `Pointer.Move`. I want that invariant version to be the single one, not the concatenating variants. I will move `OpenAt(scene, step)`, `Until`, the one-argument `CameraAt` (x within 0.001) and `MoveTo` into `World`, next to `Open` and `Find`.

WheatTests has its own two-argument `CameraAt(x, y)`, which probably stays local, so in its camera checks only the `Until` calls change. Each suite's `OpenAt(step)` wrapper stays and still runs its own settle time afterward. If a condition already holds, `Until` takes no steps. A test should check that `MoveTo` sends dot-separated coordinates under a comma-decimal culture, and that the existing scene tests still pass.